The Emilia efficiency checks in ctrAnalisiVerifiche_Emilia still identify electric heat pumps through the old generic heat-pump category. The rest of the calculation and printing code is settling on the vapour-compression heat pump category for the same generators. These checks should use that category too. Heat pumps and hybrid heat pumps should keep the 3.0 minimum, and every other generator the 0.8 minimum. If the categories drift apart, a heat pump could be judged against the wrong limit, or the check could stop matching once the generic name is retired.

Two routines in ctrAnalisiVerifiche_Emilia validate a generator's efficiency value. Each runs the same pair of tests. When gen.categoria equals E_CATEGORIA_GENERATORE.Pompa_di_calore or Pompa_di_calore_ibrida and verifica.Valore is below 3.0, it calls SetMessaggioEtaGn (codes 2 and 6) and exits. When the category is neither of those and the value is below 0.8, it reports codes 3 and 7. The generic Pompa_di_calore member is what ties electric heat pumps to the higher limit. The project is moving every comparison to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. Some code already checks both names side by side. Once the generic name is dropped or no longer assigned, this control would silently put heat pumps into the 0.8 branch.

The fix is a direct swap of the category in all four comparisons: the equality pair and the inequality pair in both routines. The two conditions must stay exact complements. If only the equality test were updated, a heat pump below 3.0 would be caught, but one at 3.0 or above would also fall through to the 0.8 test. I keep Pompa_di_calore_ibrida as it is. Because VB enum names ignore case, Pompa_di_calore and POMPA_DI_CALORE are the same member, so I need to search for both spellings elsewhere. The UsoPompe_HW test, the cl11300_2017 heat pump handling and the asseverazione printout probably need the same replacement. The places that now compare the vapour-compression category twice still need a look to make sure nothing meaningful was lost.

A test should cover a vapour-compression heat pump in each routine. At 2.5 it should produce message 2 (or 6) and not 3 (or 7); at 3.0 it should pass. A boiler at 0.79 should get 3 (or 7), and a boiler at 0.8 should pass. A hybrid heat pump below 3.0 should still get 2 (or 6).